When a service call is replayed after a token refresh, it sends 0 as tokenCallingType, not the value the caller first passed. The change-service-center request and its sibling service classes should replay with the caller's original token calling type, so retries behave like the first attempt.

In this class, `_callTokenType` is declared `readonly` and is never assigned. The existing doc comment already admits that repeated searches send 0. `PostChangeServiceCenter` receives `tokenCallingType` but never stores it. So whatever re-send path reads `_callTokenType` probably calls back with 0, not the original value. The fix is to make the field writable and set it from the parameter when `PostChangeServiceCenter` starts. The stored `_changeServiceCenter` model is probably already kept for the replay in the same way, so storing the type matches that. The other service classes have the same bug and all need the same assignment, and those whose field is still `readonly` also need it made writable. Stale comments about "passes 0" should go.

One edge case is that the field holds only the most recent call's type. If one instance runs overlapping calls, a replay could pick up a newer caller's value. That matches how the model field behaves, and I am not changing it here. A test should call `PostChangeServiceCenter` with a non-zero type, force the token-refresh path, and check that the replayed request carries the same type rather than 0.